Several friend screens misbehave in ordinary use. In the hub's friend search, typing a second query that matches the same number of friends as the first leaves the old results on screen. With no friend requests pending, opening the hub or a friend's private chat can fail, so the footer or the chat title may never appear. The recall panel and its reward boxes also need checking. Today's recalls should hide only the friends who were actually recalled, and tapping a box that is not yet earned should preview its contents. These are everyday paths, and they need tests that hold them in place.

The search in UIMyFriendsSpins reads the input, lowercases it and asks MyFriendsMgr.GetFriendsByNick for matches. It then returns early when siftFriends is non-empty and the new list has the same count. That guard looks like an optimisation, but it compares sizes, not contents. Typing "an" matches only Ann. Changing the text to "ci" matches only Cid. Both give one result, so the list keeps showing Ann. I will drop the guard so every change sorts and rebuilds. Comparing the two lists element by element would also work, but rebuilding a short virtual list is cheap and leaves nothing to get wrong.

Check4ShowAddNotice calls addNotice.SetActive(num > 0) and then sets the badge text through GetComponentInChildren<Text>(). The plain overload skips inactive objects. When no requests are pending, addNotice has just been switched off, the lookup returns null, and writing the text throws. I think that exception is what stops the footer or the title from showing. Passing true finds the Text whether the badge is on or off. UIMyFriendsFootChat.OnSpeakerNumUpdate has the same pattern on speaker, which is probably reached when a private chat opens, so it gets the same fix. Another choice is to set the text only when num > 0. Writing it every time keeps the badge correct for the next time it shows.

In the tests, OpenHub always answered relation/get with Eve pending, so the empty case was never reached. I will give it a requests parameter that defaults to Eve's entry, and existing callers stay unchanged. One test opens the hub with no requests. It checks that addNotice is off and that UIMyFriendsFootDespose's canvas is enabled. It then sets the chat target to Ann, calls ShowPrivateChat, and checks that showingPanel is privateChat and that the title canvas shows "Ann". A second test wires searchFriend's onValueChanged to OnSearchTextChange, as the prefab does, and calls ShowSearch. It types "an" and then "ci", and waits for exactly one friend item, named Cid.

OpenRecall stores "3003" as today's recalled ids. I will make that value a parameter. Passing "3003,40041" checks that an id which only contains another friend's id as a substring does not hide that friend. The test expects one row, and that row is Dee. How UIRecallFriends compares the stored string with each uid still needs a look. If it does a plain substring Contains on the joined string, it has to split on commas and match whole ids. Recording new recalls, which the send-all test already checks for "4004", must keep writing the same format.

For reward boxes, one test registers a Recall/RecallActivityReward prefab with icons, counts and a Contain node that starts inactive. It then calls GiftBoxClick(2), which the recall list describes as the second box holding two fish. It waits until the preview's Contain is active, then checks that Count0 reads "2". Whether GiftBoxClick already opens that preview for an unearned box still needs checking, and I will fix it if it does not.

The same inactive-object problem may exist elsewhere, so other GetComponentInChildren<Text>() calls made right after a SetActive are worth a quick search. The Tencent invite tests in the dungeon and settings suites are moving alongside this work, but they do not involve this file.